Delegates created from Lua with a self table do not behave like colon calls. When a Lua method such as a DOTween getter or setter, an Application log or low-memory callback, an AudioClip PCM callback or a scene-loaded UnityAction is bound together with its owning table, the function is invoked without that table. So the method's first parameter receives the first real argument, or nothing at all, and every later argument is shifted by one. Lua methods bound with a self table should receive self first and then the call's own arguments, matching the other delegate wrappers that already do this.

In this file each delegate wrapper class has a CallWithSelf method, which the factory binds when its flag is true, meaning a self table was supplied. Its doc comment states that, unlike Call, it pushes no self table, and the body matches. It opens the call with BeginPCall, pushes only the delegate's own parameters (lua_pushnumber, lua_pushboolean, ToLua.Push, PushValue or tolua_pusharray depending on the type), and then calls PCall. The self field is stored by the constructor but never used on this path. The result is that a Lua function written as a method receives the first C# argument in the slot where it expects self.

The cause is simply that the push is missing. The sibling wrappers in the other factory part already define CallWithSelf as BeginPCall, then ToLua.Push(L, self), then the parameters. Their Call pushes self only under hasSelf. The wrappers here were meant to follow the same contract and do not. So the fix is to push self immediately after BeginPCall in every CallWithSelf in this file, ahead of the parameters, and to rewrite the doc comment to say that self always goes first, as with a colon call. That covers the Rect and RectOffset getters and setters, TweenCallback<int>, EaseFunction, the Camera, RectTransform and Application callbacks, Action<bool>, Func<bool>, the PhysicsScene action, both AudioClip callbacks, Action<AsyncOperation> and the scene UnityAction.

I could instead have CallWithSelf forward to Call and rely on hasSelf. I don't want to, because hasSelf depends on which constructor ran, and CallWithSelf's job is to push self unconditionally once the factory has chosen it. Keeping each method self-contained also keeps these classes identical in shape to the ones in the other part, which matters because the rest of that file follows one fixed template per delegate type. Call itself stays as it is.

For the getters, where a value comes back, I need to check the read position. oldTop is taken before BeginPCall, and the value is read from oldTop + 1, which the sibling file describes as the first value the function returned. Pushing self as one more argument should not move that, because arguments are consumed by the call. The Rect, RectOffset and EaseFunction returns therefore probably stay correct. System_Func_bool_Event is different: it reads its result with lua_toboolean(L, 1) rather than from oldTop + 1. I'm leaving that read as it is here, but it still needs a look under a non-empty stack. Another edge case is a null self: ToLua.Push with a null table probably pushes nil, but the factory should only bind CallWithSelf when a table was actually given. Argument order after self is unchanged, including the casted Rect push in the Rect setter and the multiple pushes for LogCallback and AdvertisingIdentifierCallback.

Nothing outside these methods should need to change, provided the factory already routes to CallWithSelf when the flag is set. It is worth confirming the registration code does that for every type touched here.

A test should bind a Lua table method, defined with a colon, to a few representative delegates: a zero-argument one like LowMemoryCallback, a multi-argument one like LogCallback or EaseFunction, and a getter like the Rect DOGetter. It should assert that the first received parameter is the original table, that the remaining parameters arrive in order and unshifted, and that getter return values come back intact. A companion case should check that the plain Call path without a self table still passes only the arguments.